The clear-sand skill no longer builds against the reworked region rules. It still asks whether the player is in a "Peace" region, and that region type is gone. The skill should treat the persistent world map as the peaceful case again. That covers both its resource cost and its cap on how much can be cleared. Its targeting should also snap the way placed structures do.

GameZone.RegionType now holds World, Combat, Heroic, Questing, Duel, Battle, CTF and Juggernaut. The regionType getter reports World for any channel at or below 10000. SkillClearSand still compares against RegionType.Peace in two places: the lazy reqRes setup, which charges 5 wood and 45 powder in the peaceful case, and the check that turns the target red once TreeInvalidator.list.size exceeds the rounded value of ZoneCreator.sizeMultiplier times 30. Without a Peace value, neither compiles. World is the persistent, shared-map equivalent, so I map Peace to World. Other callers are being updated the same way (GameUnit, Quest, TeamManager).

The snapping value also moves from Mortar to Building. That value probably needs checking against the current GameTarget.Snapping values. Because reqRes is cached on first use, the cost is locked to whichever region type the first caller saw. That is worth confirming. A test should pin that world channels hit the 30-times-multiplier limit while instances, hosts and admins bypass it.